The schema-update routines that drop and recreate stored procedures reuse one StringBuilder across several drop batches without resetting it. Each later batch still carries the earlier drop text, so earlier drops run again. One failure can also block later drops. In the EmployeeCategoryDetail catalogue routine, each drop for the List, AddAll, Update and Delete procedures should run only its own guarded statement.

Right now `sb` in this routine is built up for one guarded "if exists (select name from sys.procedures where name like ...)" drop, run inside a try/catch, and then more text is appended for the next procedure. Nothing resets it in between. The sp_EmployeeCategoryDetailCategorywiseList batch therefore also carries the earlier drop block, and each later batch carries every block before it. At best the earlier drops repeat. At worst an earlier block fails again, the exception is caught and written to the console, and the drop meant for that step never lands.

The fix is to call `sb.Clear()` just before each new block is built. I could allocate a fresh StringBuilder for each step instead, but clearing the existing one keeps the style of the method and matches how the same problem is being fixed in the sibling routines (Querymain, strSql, mySQL, stmt and so on). I'm leaving the LIKE '%...%' patterns alone, though they are broad. A test should check that the text executed for each drop holds exactly one guarded block naming only its own procedure.